When a send or download fails on a background thread, for example when the serial port is not open or an exception is raised, the simulator shows its error message box from that worker thread. Under Mono this corrupts memory: when the box closes, it re-enables the window from the wrong thread while the window is painting. The same happens when status polling fails. Error messages should still appear, with the same text, but always on the window's own thread. The worker should not block waiting for the user to answer.

Right now the send paths call MessageBox.Show directly. That covers the "Serial port not opened！" case and the ex.Message cases after groupSendFlag is cleared and commuFinishEvent is set. The status-poll catch does the same, and it also writes xStatus_StatusLabel's Image and Text. These run on worker threads. A modal box owned by a worker re-enables the form from that worker when it closes, and under Mono that races with painting and corrupts memory. The poll path also touches a control across threads.

My fix is a small helper. It calls MessageBox.Show directly when InvokeRequired is false. Otherwise it uses BeginInvoke, and only if IsHandleCreated is true, since BeginInvoke on a form without a handle would throw. I pick BeginInvoke over Invoke on purpose. The worker has already released the token and cleared its flags, so nothing needs the answer. Blocking the worker on Invoke could deadlock if the UI thread is waiting on commuFinishEvent. For the poll catch I move the label updates into the same BeginInvoke. They run before the message, so a later poll that sees "State:Failure" does not queue a second box. m_StateErrorFlag stays set on the worker.

The same helper replaces the direct call in the other file's download catch, after progressBarClear. The version-mismatch test needs to change. It should start the click, wait for the MessageBoxForm, and assert from the box's thread that h.Form.InvokeRequired is false, proving the box is on the UI thread. It should also check that the message text is unchanged and that nothing was written.